In ExceptionReportForm, the Done and Cancel buttons and the "enter dates" label are still created and wired under unclear designer names, and a pass-through alias exists for each. The form's setup should use the readable names directly, so the setup code is easier to follow.

Right now the form declares three private properties, oDPDo9BBkN, gw6D38kQHP and f4ZDk8tmtt, and each one only forwards to doneButton, cancelButton or enterDatesLabel. InitializeComponent creates and configures the controls through those aliases. So the fields the rest of the code reads get filled in indirectly, and anyone reading the designer code has to translate every reference. I can switch InitializeComponent to use the fields directly: creation, the Click handlers OnDoneButtonClick and dateFormatLabel_Click, AcceptButton, CancelButton and Controls.Add. Once nothing else uses the three aliases, I can drop them. The other aliases, starting with DI0DC6WvDU, stay as they are for now.

The resource keys passed to ApplyResources must not change, and neither may the Name strings, such as "oDPDo9BBkN". The .resx entries are keyed by those strings. Renaming them would silently drop text, layout and position for these controls. Before removing the aliases I still need to search for any other references to them. A test should check that the form still shows both buttons with their localized text, that Enter and Escape map to OK and Cancel, and that the label keeps its text.